The UI test that clears copy 1 with three stars stops once the server result arrives. It then reloads the Main scene by hand, so nothing checks what the player sees after the fight. The result window could fail to light its stars, list the wrong item count, or have a back button that goes nowhere, and the test would still pass. The same goes for the copy's gold reward never reaching the player. The test should walk the real result screen back to the city and confirm the payout.

Right now the win test waits for StatementWindow. It asserts that copy 1 is Star3 and copy 2 is Unlock in the fb data, then calls SceneManager's loadScene("Main") itself and waits for MainWindow. Because of that skip, the stars, the item list, the itemViewBackBt back button and the gold the copy pays are never exercised.

I'll read PlayerGold before clicking fightBtn, then drive the result window as a player would. I wait for StatementWindow/itemViewBackBt, since the comment says it appears only after the stars and the items. The third star has to be open at goals/2/star. The first mount in itemView/scroll has to show text="x2". Then I click the back button and wait for MainWindow. Once there, gold must equal the saved value plus 10.

Clicking through, rather than reloading the scene, is the point: the forced reload is what hid these paths. The loss test gets the same treatment, going through failView and failViewBackBt and checking that gold is unchanged. The item tile also needs its sid set from the payoff handler's itemId, so the item view can probably resolve its data. I'll confirm that in the handler.

There are timing cases to handle. The back button probably appears only after the star animation, so the wait gets a long timeout and dumps the window on failure. Gold is read after the scene returns, so late payoff handling still counts. The test should pin down the star, the item count, the working back button and the exact coin delta.